The test harness has no way to send a multipart form with a file, so admin screens that take an uploaded image cannot be exercised end to end. The tests need to post a form that carries both text fields and an image file, shaped the way a browser sends it. Separately, after a successful admin login the redirect should point to "/Admin", not "/Admin/Index", and the login helper's expectation has to follow.

The `Site` helper only posts URL-encoded forms through `Post`. Its login helper posts the admin credentials and asserts that the redirect Location is "/Admin/Index". Since the admin landing redirect is now expected to be the shorter "/Admin", that assertion has to match it. Nothing here can send a file, so any controller action that binds an uploaded image has no test path.

I'll add an `Upload` method next to `Post`. It builds a `MultipartFormDataContent`, adds each text field as a UTF-8 `ByteArrayContent`, then adds the file under the name "file" with a filename and an image/png content type. I set `ContentDisposition` by hand and wrap the names in quotes instead of relying on `form.Add(content, name)`. That way the parts look like browser parts, because a model binder matching on the raw name could otherwise disagree. The field name "file" is fixed, so the upload actions probably need to bind a parameter with that name; I still need to check. Tests should confirm that an upload lands with the fields intact, and that login redirects exactly to "/Admin".